The admin console's headings and primary values (page title, section titles, owner names, member counts, storage sizes, audit actions, attention titles) carry no foreground colour of their own. They take whatever the surrounding control hands down, so they can drift from the dark ink the rest of the app uses. Secondary lines set their colour but leave their weight implied. The shared admin helpers are also being tightened so callers must state these choices, and the admin window has to build against them. Every text in the console should say its weight and colour, with headings and key values in the palette's darkest grey.

Right now the admin window builds almost all of its text through AdminUi.Text. It passes a font size and then either a FontWeight with no colour, for headings like admin.health.title and values like the owner name or Health.Bytes, or a named color with no weight, for the grey subtitles. The strong text therefore relies on whatever foreground the helper or its parent gives it. The grey lines rely on the helper's default weight. Both are implicit, and the strong case is where it can go wrong. If the inherited foreground is not the palette's dark ink, for instance under a different appearance setting, the titles stop matching the rest of the app while the explicitly grey lines stay correct.

The fix I want is to make every call state both choices. Bold and medium text gets Pal.Gray900 as its colour. Every grey or red secondary line gets FontWeight.Normal before its named color. I could instead try to fix this inside AdminUi.Text by picking a better default. But the helpers are being reworked so these arguments are expected from the caller, so that only moves the guess somewhere else. The call sites are the honest place to say what each piece of text is. That also matches the new page pieces in the app, which set Foreground = Pal.Gray900 directly on their titles.

Several other call shapes change along with it. AdminUi.Small gets an explicit false for reset password, two-factor off, enable and the copy button in PasswordNotice, so none of them is marked destructive. The same is happening in the detail view, where suspend passes true positionally. MainView.ShowPanel in Show gets its arguments positionally, (false, 940, 680), instead of by name. That flips the narrow flag from true to false but keeps the 940 by 680 size, assuming the helper's parameter order still runs narrow, width, height, which I should confirm. I keep color: and wrap: named where they are, since those mark the optional tail.

Some cases need care so nothing changes by accident. The grey dash placeholders, in the plan column, RoleBadge for a null role, and the "not in workspace" group rows, are Normal weight with Gray400. The flat account view's workspace list stays Gray600 and wrapping. The workspace error line stays red at 11 and wrapping. The activity card's combined action-and-target line stays Gray800. The not-joined line still appears only for a positive count. Nothing in the branching or layout moves. Only the weight and colour arguments are filled in, and Medium and Bold stay wherever they were.

Other files need the same treatment. The detail view already does: its slug, trial, custom plan and subscription lines now pass FontWeight.Normal, and its Pill call takes the lamp's Text, Ink and Bg. The rest of the admin code, and anything else calling these helpers, still needs a look to make sure every call compiles against the new signatures and picks the right flag and colours.

For tests, a UI smoke test should open the admin panel and check a few representative TextBlocks. The health title should be bold Gray900. A workspace's slug line should be normal-weight Gray500. An error line should be Red. The audit action should be medium Gray900. It should also check that the account row buttons are not styled as destructive, and that the panel still opens at 940 by 680, now not narrow.